The restore-configuration form in the Backup namespace uses confusing names. Its event handlers take their parameters as `e` for the sender and `o` for the event args, which inverts the usual .NET convention. The XML doc comments repeat the same inverted names. The form's container panel is a `PanelControl` named `radialMenu1`, which suggests a radial menu that isn't there. Readers misread which argument is which, and the misleading field name makes the designer code hard to follow. The handlers should follow the standard `sender`/`e` convention, and the panel should have a name that says what it is. Behaviour must not change.

Two handlers in this form are affected, `m_FrmRestoreConfiguration_Load` and `m_ctrlRestoreConfiguration_Saved`. Both declare `object e` as the source and the event-args type as `o`. The Chinese doc comments match this, labelling `e` as 事件源 and `o` as 事件参数. Only `Saved` reads its args: it passes `o.RestoreConfiguration` to `m_RestoreConfigurationDao.Save` and then calls `Close()`. `Load` never touches its parameters. It only assigns `m_RestoreConfigurationDao.Get()` to `ctrlRestoreConfiguration.RestoreConfiguration`.

Nothing is broken at runtime. The problem is readability. Anyone who sees `e` in a WinForms handler expects the event args, so `o.RestoreConfiguration` looks wrong at first glance. Someone "fixing" it to `e.RestoreConfiguration` under the old names would get a compile error at best. The main form's handlers use the same inverted pattern, so I'll bring those over to `sender`/`e` at the same time and keep the codebase consistent. I'm not leaving this file half-converted.

I will rename the parameters in place and update the `<param>` tags to match. The other option the code suggests is keeping the names and only correcting the comments. That would still leave `e` meaning the sender, which is the real source of confusion. C# binds handlers to delegates by signature, not parameter names, so the rename cannot affect event wiring. The one body change is `o.RestoreConfiguration` becoming `e.RestoreConfiguration`, which must refer to the `RestoreConfigurationSaveEventArgs` parameter after the swap. The compiler enforces that `e` is now that type, so a slip would fail to build rather than misbehave.

For the panel, `radialMenu1` is a `PanelControl` that hosts `ctrlRestoreConfiguration` with `Dock = Fill` and `NoBorder`. I'll call it `pcMain`, matching the `tcMain`/`tpHome` style elsewhere in the project. In the designer code, the name appears in several places:
- the field declaration
- the constructor call
- the `ISupportInitialize` BeginInit/EndInit casts
- `SuspendLayout`/`ResumeLayout`
- the property assignments
- the designer comment header
- `this.Controls.Add`
- the `Name` string literal

The literal should become `"pcMain"` too, so the designer and any name-based lookup stay aligned. Any string lookup for `"radialMenu1"` elsewhere, for example in resources or localisation keys keyed by control name, still needs a look before I'm confident. The `.resx` only appears to hold `$this.Icon` here, but I'll check it for `radialMenu1` entries. Size, location, tab index and docking stay exactly as they are.

On edge cases: the field is private, so no external code can reference `radialMenu1` directly. Reflection or designer serialization by name is the only leak path, and I'll search the project for the old string. The Load handler's parameters are unused, so renaming them has no effect on the body.

There's little for a test to catch beyond the build itself. A useful check is a smoke test that opens `FrmRestoreConfiguration` and confirms `ctrlRestoreConfiguration` shows what `m_RestoreConfigurationDao.Get()` returns. It should then raise the control's Saved event and verify the DAO receives the args' `RestoreConfiguration` and the form closes. That pins down that the args object, not the sender, reaches `Save`. For the main form, a similar check would switch `tcMain` pages and confirm the matching `LoadData` is called. Cancelling the close prompt should set `Cancel` on the `FormClosingEventArgs`.